The access-profile rendering code uses names that do not explain themselves. The access item found for an element is called `item1`, which is easy to confuse with the stored profile `item` that sits right next to it. The string that decides whether the checkbox is ticked is called `fc`. Both names make the logic that picks the profile label (recommended, required or hidden) and the checkbox markup harder to read and review. Rename them to say what they hold. The generated HTML and the label chosen must stay exactly the same.

The method looks up the default item, then looks for a rule item that matches the element's type and id. If there is none, it falls back to the default item. That result goes into `item1`. A null `item1` gives the recommended label. An `item1` with `IsRequired` set gives the required label. An `item1` where no role is visible and neither `RoleDefaultIsVisible` nor `DefaultIsVisible` is set gives the hidden label. A few lines further down, a different variable, `item`, decides whether the checkbox is ticked and whether the default text is printed. Because the two names differ by only a digit, a reader can easily mix up the resolved access item with the stored profile entry. `fc` holds either an empty string or " checked ", and nothing about its name says so.

I'm renaming `item1` to `accessItem` and `fc` to `checkedAttribute`. I'm not restructuring the if/else chain or pulling it into a helper. The goal is readability at the point where the values are used, and a pure rename keeps the behaviour identical: the same rule-over-default priority, the same order of checks, the same concatenation into the input tag. It also keeps the review small. The same cleanup is happening in other files, where `vba` becomes `elementAccess`, `metaF` becomes `dataEntity`, the parameter `FileSession` becomes `fileSession`, and `buildner` becomes `builder`. I'm applying the same standard here.

I need to catch every use of each old name. `item1` is used in the null check, in the `IsRequired` check, and three times in the hidden condition. `fc` is used once, in the checkbox markup. I must not touch `item`, because it is a different value. The comments above these lines already describe the meaning in words, so they need no edit. These are local variables, so nothing outside the method should be affected, but a build will confirm that. For testing, I would pin down the rendered HTML for four cases: no rule or default item, a required item, an all-hidden item, and a stored profile entry. The output should be byte-identical before and after the rename.